Mechanics can repair broken rides, but they never carry out routine inspections. A ride whose inspection interval has passed should get a visit from a mechanic, who plays the game's inspection animation and then records that the ride has been inspected. This matters because maintenance is part of a mechanic's expected job, and a test needs to exercise it.

Today the asset setup gives an employee's Animator a runtime controller with the game's named layers, "Head Layer" and "One-Off Animations Layer". It registers one one-off state, RepairingAttraction, which has no clip, a length of 2f and is not looping, and it is reached through the TriggerRepairAttraction trigger. The inspection behaviour will probably fire a TriggerMaintainAttraction trigger and wait for the animation to finish. If the controller has no matching state, that wait likely never ends, or the trigger goes nowhere.

I register a MaintainingAttraction state on the same one-off layer, using the same names the game uses. Unlike the repair state, it gets a named clip, "MaintainingAttraction", a 15f length and no looping, plus a transition from TriggerMaintainAttraction to that state. The existing repair state stays as it is, and the comment should now cover both clips. The repair test will add a maintain step. It sets maintenanceInterval to 0 and waits until ridesMaintained is greater than 0. It then checks that the count is exactly 1, that lastInspectionTime falls within one unit of ParkTime, and that the exit gate stays closed.